The display DPI lookup and other OS checks compare the platform against a mix of enum names, so Windows is never recognised properly. Windows machines should get the native Windows DPI query, and every OS check should use one consistent platform type.

Today the DPI setup picks `WindowsDisplayDpi` only when `Platform.OSType` equals `PlatformID.Win32S`. That value names the legacy Win32s layer, not current Windows, so the Windows path probably never runs and every machine falls to `SDLDisplayDPI`. Other files have the same problem. They compare against `OsType`, `PlatformOS` or `PlatformID`, depending on the file. I want every check to use the single `OSType` enum with `OSType.Windows`, `OSType.MacOS` and `OSType.Linux`. That also makes the `Core.OS.Wraps` import unnecessary here.

I keep the try/catch as it is, so a missing shcore.dll entry point or any other constructor failure still falls back to the SDL query. The raw-input mouse count check has the same `Win32S` test and needs the same fix. Other callers of the older enum names still need a look so the build compiles cleanly. A test should pin that Windows selects the Windows DPI class, that macOS and Linux select SDL, and that a throwing Windows constructor still lands on SDL.